When a lambda converted to an expression tree uses a user-defined operator, for example multiplying or adding decimals or comparing strings with ==, the resulting tree shows a plain method call to the operator's method. It should instead be a binary node of the matching kind (Multiply, Add, Equal and so on) that names the operator method, the way the C# compiler builds it. Today such trees print differently from what users expect, and LINQ providers that look for binary nodes will not recognize them. Built-in operators on ints already come out right and must stay that way.

In the expression-tree generator, a CALL node always goes down the FIELD/PROP/CALL branch and is emitted as a Call factory with the object and its arguments. The operator path further down only works from e.Kind minus EXPRKIND.ADD. A user-defined operator is bound as an EXPRCALL to its method, so its kind is CALL, and it never reaches treeOps. That is why `x => x * 2 + 1` over decimal, or `i.Name == "lamp"`, comes out as calls and not as arithmetic or equality nodes.

My plan is to work out k before the switch. For a non-call it stays e.Kind minus ADD, as it is now. For a call, I map the method's name back to an operator through Compiler.ClsDeclRec.OperatorOfName, and from there to an expression kind through FUNCBREC.KindOfOp. KindOfOp is private today, so it has to become internal. It already turns LOGAND, LOGOR and unknown operators into EXPRKIND.ERROR. I then guard the CALL case with `when k < 0`, so only calls that are not operators take the Call path. This relies on ERROR sorting before ADD, which is probably true, but it needs a check. I also need to check that OperatorOfName gives something harmless for ordinary method names. I prefer this to adding a separate branch for operator calls, because the existing treeOps table and its Checked suffix are reused as they are.

In the operator branch, the operands of a call come from Items(c.ArgumentsExpr) and not from Operand1 and Operand2. The factory then needs the MethodInfo, which I add through MemberOf(e). The relational factories take a liftToNull argument before the method, so for k above 12 and below 19 I push a false with LdcI4(0) and record typeof(bool) in the list of argument types. I read that range as covering EQ through GE, but I should confirm it against the enum order. One risk: if KindOfOp returns a kind that has no treeOps entry, or an empty one, a call would now drop through to the constant fallback. I have to check that every kind it can return is covered.

The test program should pin this down. I change `e` to decimal to decimal? so that its printed body shows a multiply and an add built from operator methods. I also switch the Where filter to `i.Name == "lamp"`, which checks that a string equality works through the relational path with liftToNull when the query runs. The existing int and checked cases should print the same output as before.